In the routine that closes off earlier biomass type prices, the DataTable holding the rows read from Bio_Biomass_Type_Price for a given Bio_Type_Id has the generic name dataTable. That name gives no hint of what it holds. It should be given a name that says it holds the existing prices, so the logic is easier to follow, with no change in behaviour.

The method builds a SELECT on Bio_Biomass_Type_Price filtered by Bio_Type_Id and ordered by Bio_START_DATE descending. It loads the reader into a DataTable named dataTable. If there are any rows, it reads the newest start date from row 0, and it only goes on to close off end dates when startDate is on or before today. The name dataTable says nothing about the contents, and a method like this may handle several tables, so a reader has to trace back to the SQL to see what it is. Calling it priceTable makes the count check and the row-0 lookup read as statements about existing prices.

This is only a rename of a local variable. The query, the parameter, the Rows.Count > 0 guard, the row-0 lookup and the date comparison all stay the same. I need to replace every use of the old name within the method so it still compiles. Because the variable is local, nothing outside the method is affected. No new test is needed beyond the existing behaviour continuing to pass.